Several translations produce wrong SQL. Converting T-SQL with "SELECT 'a' UNION ALL SELECT 'b'" to Informix leaves a stray quote after UNION ALL, so the output does not parse. Converting SQL Anywhere to T-SQL leaves "long varbinary" untouched when a single space separates the two words, the usual spelling, instead of giving varbinary(max). The translated script also needs to reliably reach the result the caller reads. The translated SQL should be valid and should match the target dialect.

Translate builds the script in tmp and then appends it through EndResult rather than the endResult field. I expect EndResult is a property over that field. If so, appending through it could act on something other than the stored builder, and the result might never be kept. I still need to check how the property is written. Appending directly to endResult makes it clear where the text goes. The comment about two calls leaving two copies stays as it is, since I am only changing which member receives the text.

In the Informix table, the rule for a quote before "\nUNION ALL" writes "' FROM sysmaster:dual d1\nUNION ALL'". The closing quote after UNION ALL is simply a typo, and it leaves one quote unbalanced. Dropping it gives "SELECT 'a' FROM sysmaster:dual d1\nUNION ALL\nSELECT 'b'". The rule must still run before the rule that strips ']', and I'm keeping that order.

The varbinary pattern reads long(\s)+ varbinary. It needs at least one whitespace character and then a literal space, so "long varbinary" with one space never matches, although the varchar rule right beside it does. I'll make it match the varchar form. The same line appears in the later table that uses \1 references. No branch in the constructor selects that table, but I'll fix it there as well so the two tables don't drift apart.

The tests should pin down three things. The Informix UNION ALL output must equal the exact string above. Converting "CAST(c AS long varbinary)" from SQL Anywhere must give "CAST(c AS varbinary(max))". The existing || to + case must still pass in the same statement.